The message manager view model no longer builds against the current shared Extensions library. Sending a chat message with attached images uses an optional-type value that has probably been dropped or renamed, and the `Logger.Log` references probably no longer resolve cleanly. The client needs to compile again with image sending still working.

When images are attached, the send path builds `CommonChatContent` items from `Images` and passes `BaseChatMessage.EOptionalType.NeedConvert` to `send_message_logic.SendMessageAsync`. That value is probably gone from `EOptionalType`. Other client files are being brought in line with the same library update, where several enum members and parameter names change. The closest remaining member seems to be `None`, so I'll pass that. Whether the server still converts the images without this flag needs a look. If it doesn't, image messages could arrive unconverted, and that would be a behaviour change beyond the build fix.

The `Logger.Log.Instance.ForMethod()` calls sit next to `using Extensions.Logger;`. The name `Logger` probably now clashes with another type or namespace. Adding a `using Logger = Extensions.Logger;` alias, as another view model also gets, pins the name down without touching every log call. A test should check that sending with images passes `None` and the full image array, and that an `AccessDeniedException` fault is still caught.